The generated stress calculation report can show a σ result line in the detailed working, and that value disagrees with the final σ summary just after it. The detailed σ should be the value of the expression written on the line above it, so the printed working is internally consistent.

The detailed branch builds doc_out step by step. It writes the two terms, Mx/W1x and N/A, then the line "σ = u2 + u3 - u1", and then prints the result as ftostr(ret). After the block, the summary line "\r4σ=" prints ftostr(Math.Abs(u2 + u3 - u1)). The variable ret is probably set somewhere else, and the nearby comment says a second result is compared by absolute value against the first. So ret is not necessarily the sum just shown, and the working can end on a number that does not follow from it.

I will print Math.Abs(u2 + u3 - u1) on that detailed line, the same expression the summary uses, so both σ values always match. I will not change ret itself, because later comparison logic probably depends on it and that needs a separate look. The edge case is a negative u2 + u3 - u1: the detailed line will then show the magnitude, just as the summary does. A test should check that both σ lines in doc_out carry the same formatted value and that it equals |u2 + u3 − u1|.